The print form that fills the assessment sheet header should show the write date and admission date as year-month-day, and the write time and admission time as hours 시 and minutes 분. In those four fields, `Left` is written bare inside the form class. It probably resolves to the form's own `Left` position property and not to the string function, so the project either fails to build or the fields print wrongly. Printed forms need correct, readable dates and times, and the way blank values print should stay the same.

The header code in frmPrint00 builds "작성일자", "작성시간", "입원일자" and "입원시간" from the eight-character date fields (WriteYmd, Ibymd) and the four-character time fields (WriteTime, Ibtime). It uses `Left(x, n)` for the leading part and `Mid` for the rest. frmPrint00 is a partial class and probably a Windows Form. Inside a Control-derived class, an unqualified `Left` binds to the inherited integer property `Me.Left` before the VB string function. Called with two arguments, that cannot mean "first n characters". `Mid` has no such clash, so only the `Left` calls are wrong.

The smallest fix is to qualify the call as `Strings.Left`. It behaves exactly like the function the comments describe and fails quietly on short text. An empty value therefore still prints "--" for dates, "시 분 " for the write time and "시 분" for the admission time. `String.Substring` would throw on short or empty values and change that. A full `Microsoft.VisualBasic.Strings.Left` path, or an import alias, works too but is noisier than needed. The output format stays the same. The write time keeps its trailing space after 분, and the admission time has none. Other bare `Left` calls elsewhere in this class, or in other parts of the partial class, probably have the same problem and still need a look.

A test should check that WriteYmd "20240115" prints "2024-01-15" and WriteTime "0930" prints "09시 30분 " with the trailing space. Ibtime "0930" should print "09시 30분" with no trailing space, and an empty WriteYmd should still print "--".